A wrong password currently ends the whole login. The server answers with a single no-call message, and the phone shows "Authentication Failed" and drops the user back to the User ID screen to start over. Instead, the password challenge should come back with the server's message as an error on the Password field, so the user can retry in place. The third failure should still lock the account with the server's lock message.

Today GetMultiKeyChallenge turns a wrong password into a single NoCall input whose first question is the server's text: "The user ID or password is incorrect." on the first two tries and the lock message on the third. So each retry needs a fresh BeginSession and a fresh challenge, and the phone treats it as a failed authentication. What I want is for the first two failures to hand back the same challenge inputs, with the Password input's ValidationError set to the server's message. The client then keeps the user on the challenge, shows it as an "Error:" toast, and keeps the typed field, so the next answer goes into that same field. Only the third failure, the one that locks the account, should still come back as a single terminal message, because nothing sensible can be retried after that.

The test should open one session and one challenge up front. It then loops twice: set a wrong answer, resubmit the returned inputs, assert the ValidationError on Password, and assert LoggedIn is still false. A third wrong answer should give a single input carrying the lock text, and user.Locked should be true. The existing locked-then-right-password check after it stays as it is. The phone journey tests and their toast wording need matching updates, and the picture challenge probably wants the same treatment.